On a customer account, choosing Void on a recorded payment opens a reason prompt. Typing a reason does not enable the "Void payment" button, and the "Enter a reason." prompt stays on screen, so the cashier cannot void a payment entered by mistake. The wanted behaviour is that the button enables and the prompt goes away once a reason is entered. Confirming then voids the payment and the customer's balance returns to what it was before the payment. A UI test should cover this flow.

In CustomerAccountViewModel, VoidReasonField is a required free-text InputField. The confirm button binds to CanConfirmVoid, and the prompt text comes from VoidDisabledReason. Both are probably computed from the field's state. But when the user types, the field raises PropertyChanged only for itself, and nothing tells the view that these two properties may have changed. So the binding keeps its first value: the button stays disabled and the prompt stays visible.

The smallest fix is in the constructor, right after VoidReasonField is created. I subscribe to its PropertyChanged and call Notify for CanConfirmVoid and VoidDisabledReason. I could instead make those two properties observable and set them from a text-changed hook. That would mean storing state that duplicates what the field already knows. Forwarding the notification keeps the computed properties the single source of truth. Re-notifying on every field change is cheap and also covers clearing the text, where the button should disable again. The correction fields, CorrectAmountField and CorrectNoteField, may have the same gap, and they still need a look.

The test should go through the real page and use a fresh customer with an opening balance of 1000. It records a payment of 200, waits until a line reports CanVoid, calls BeginVoid, and sets the reason text. It then checks that the button whose content is VoidConfirmLabel is enabled and that no "Enter a reason." text block is shown. After ConfirmVoidAsync, it asserts that the customer ledger balance is back to 1000.